The sounder pane has several loose ends. Changing the zoom offset throws when the left-hand subscription has not been created yet. A freshly created subscription, main or left, does not report its state changes. The left subscription keeps its state-change handler after it is unsubscribed. A user with no saved colour palette starts on palette 1 rather than palette 7, which is the intended default. In bottom mode the scope scaling ratio is a fixed 0.9 while the depth line sits 6 pixels above the panel's bottom edge, so the two disagree. All of these should behave consistently.

The zoom-offset handler works out a new offset, clamps it at 0, and writes it straight to mySubscriptionLeft before calling UpdateSubscription. That field is only assigned when the left subscription is created, so a zoom event that arrives earlier dereferences null. The fix is to guard that write-and-update with a null check. I leave the offset arithmetic alone.

In the subscribe path, a newly created subscription gets only OnPingDataEvent. The existing comment says the ping handler is attached there and again further down while the subscription is inactive, so it can end up attached twice. The state-change handler, mySubscription_CurrentStateChanged, is not attached at creation. I attach it right after the ping handler, for both mySubscription and mySubscriptionLeft. According to the comment as I rewrite it, attaching the ping handler makes the subscription active, so the later block that reattaches handlers after an unsubscribe skips a new subscription. That block still needs a careful look to make sure the ping handler really is no longer added twice.

On unsubscribe, the left subscription drops its ping handler and resets Offset to 0 and Range to 100, but it never drops its state-change handler. I remove it there as well. The removal uses a new SubscriptionStateChangeEvent wrapping the same method, so it matches the delegate that was added. I could instead keep the delegate in a field and reuse it, but that adds state for no gain.

When the ColorPalette property is empty, the default palette becomes 7 instead of 1. For bottom mode, the depth line Y is pnlScopes.Height minus 6, while ratio is hard-coded to 0.9. On any panel taller than 60 pixels, that ratio places the bottom well above the line. Deriving the ratio from the same height, (Height − 6) / (double)Height, keeps the two in step. The double cast avoids integer division. A panel height of zero would divide by zero, so it is probably worth checking whether the pane can lay out at that size.

Tests should cover several points. A zoom change with no left subscription must not throw. A new subscription must raise its state-change handler. An unsubscribed left subscription must no longer call it. The bottom-mode ratio must match the depth line position for more than one panel height.